Two things fail silently today. A multi-transaction handler sends its command batches one by one, and each batch stays in the database even when a later batch fails. A caller that expects all or nothing ends up with half the rows written. Also, FileUtility's WriteFile does nothing and reports nothing when it cannot create the parent folder, so the caller believes the file was written. I want a failed later batch to undo the earlier ones, and I want a folder failure to surface as an IOException.

In HandleTransaction, each batch gets a brand-new DBBaseClassbyMSSQL, and Base_Transaction runs on that. Only the affected-row count flows back into TotalTransactionCount through Interlocked.Add. So whatever commit or rollback Flush does on the handler's own DBTransaction never touches those batches. They have already been settled on their own connections. The simplest fix is to run every batch on the shared DBTransaction. Adding compensating deletes after a failure would be much more fragile. The Interlocked usage suggests batches may run concurrently, so I still need to check that the shared connection tolerates that.

In WriteFile, a false result from MakeDirectory just returns. I'll throw an IOException naming the path instead. The throw sits inside a try, so I also need to check that the surrounding catch lets it reach the caller rather than swallowing or rewrapping it. The test expects exactly IOException.

The tests should pin down both behaviours. For the handler, I'll use a size of 2 and a marker unique to each run. Per the test comment, a command ending in a semicolon weighs 2 and goes out as a batch at once, and the rest goes at Flush. The first round should give a Flush result of 2 and two marker rows. The second round sends one good batch, then a bad insert that only sets sid. Flush must throw, and the count must still be two after disposal, which proves the early batch was rolled back. For the file case, I'll write under a path whose grandparent folder is really an existing file and assert IOException.